Hero 15's after-attack stop effect scales with hero 14's star level instead of its own. Upgrading hero 15 does not raise its stop chance or length, while upgrading hero 14 does. Hero 15's stop should follow hero 15's own stars.

In DEF_Balancing.EffectStop_AfterAttack, the branch for nAttackHero == 15 starts from a 40% chance. It raises that to 80% when a hero's STAR is at least 2, and returns a stop of 4 instead of 2 when STAR is at least 5. Both star checks call DEF_Balancing_Hero.getHero(14, nAttakerIsOther). That is probably a slip from the hero-14 branch. The fix is to read hero 15 in both places and keep nAttakerIsOther, so the opponent's side still resolves the same way. I am not changing the thresholds or durations.

For the test I set hero 14 to zero stars and hero 15 to five. That way any success can only come from reading hero 15. Over 200 calls, every non-zero stop must equal 4, and the count of stops should sit near 80%. I assert a range from 120 to 200 so the check stays stable under the 80% randomness.